When a wild animal attacks while one character is out exploring, the explorer still ends up marked as in battle. The flag is never cleared after the fight, so the explorer stays stuck in a battle state. Characters away exploring should not be pulled into a home fight.

In WildAnimalEvent, the loop over the user's characters sets battleController.isInBattle to true for every character. It does this before the check that skips explorers and the target, so explorers get flagged too. Once the fight is over, _ResumeJob resets only the guard and the helpers. An explorer who was flagged stays flagged. The simplest fix is to guard the flag assignment with !cha.isExplore. I could try to clear explorers in _ResumeJob instead, but they never take part in the fight, so they should never be flagged in the first place.

The test should add a second character, Ben, and send him out exploring. It then starts event 10005 and lets Ann kill the animal, dismissing LootItemView. After that, it checks that Ben is still exploring and that neither Ann nor Ben reports isInBattle. That pins down both the cleanup for the home character and the exclusion of the explorer.